The shadow form's code has leftover clutter: the constructor fetches the resource manager into a local it never uses, and the window style in CreateParams goes through a cast that adds nothing. I want both tidied away so the code reads cleanly, with no change in how the window behaves.

Today the constructor sets WindowState to Normal, hooks MouseDown to ShadowForm_MouseDown, reads Properties.Resources.ResourceManager into a local called rm, and then calls SetBits(bitmap). Nothing reads rm, so dropping it changes nothing. The property lookup probably has no side effect that matters here, but I'll confirm that before deleting it. In CreateParams the style is built from WS_CLIPCHILDREN, WS_MINIMIZEBOX, WS_MAXIMIZEBOX and WS_SYSMENU, wrapped in an (int) cast, and assigned over the base style, which drops the caption and border.

The cast can only go if all four constants are int, so that their OR is an int. I still need to check how they are declared. If any is uint, the expression won't compile without the cast. In that case the better fix is to declare them as int, which works because these bits fit in a signed int. Either way the resulting Style value must stay the same, with ExStyle still ORed with WS_EX_LAYERED and ClassStyle still CS_DBLCLKS. A test should check that the form still comes up layered and that its style equals those four flags with nothing else set.